The comment above the port validation in the EcoDMS server settings control claims that "8180" in the port box is only placeholder text. That claim is not backed by this code and could mislead readers. The comment should state only what the validation actually enforces.

The port field gets two validations. One rejects blank or whitespace text with "Es muss ein Port angegeben werden". The other requires int.TryParse on tbPort.Text to succeed, or it shows "Der Port muss eine Zahl sein". The comment above them says there is no range check, so 0 and 99999 pass, and that an empty port fails. Those statements match the code. It also says the "8180" in the box is only placeholder text. Nothing near these validations backs that up. Whether tbPort has a placeholder, a default value or neither is set elsewhere, probably in the designer or initialization code, and I still need to look there.

I'm not going to check that detail and rewrite the sentence around it. I'll remove the claim and keep the comment to what these lines enforce: an integer parse, no range limit, and empty text failing. The validations themselves stay as they are, so there is nothing new for a test to cover.